When two provider settings windows are open, for example NNM and then Graydon, pressing OK on the first one saves its values to the wrong provider's row. Each settings window should always store its settings on its own provider's row, whichever window was opened last.

Today `AbstractConfigurationForm` keeps a static `UpdateStrategy`. Every subclass's `OpenForm` calls `Initialize`, and that call replaces the field. On OK in OK mode, each form's item-pressed handler calls `UpdateStrategy.UpdateConfiguration(eventForm)`. So the strategy of the most recently opened form wins. Opening Graydon after NNM and then pressing OK on NNM sends NNM's values through the Graydon strategy. Making the field per-instance would be the deeper fix, but the static setup feeds `Initialize` and the row loading, and I'd rather not rework that now. The smallest correct fix is for each form's handler to create its own concrete strategy on save: `NnmUpdateStrategy`, `GraydonUpdateStrategy`, `CompanyHouseUpdateStrategy`, `BrønnøyUpdateStrategy`.

The static field then only decides which provider row `Initialize` loads, so the comments that say it is "the one used on save" need rewording. The test should open NNM, then Graydon, and set the NNM window's `BOY_E1` text. It should press "1" on the NNM form in OK mode and assert that `U_BOY_NNACCESSKEY` on Code '3' holds that value. That reproduces exactly the interleaving that failed.